On the login screen, moving focus to the next input field should scroll the scroll view so the whole field comes into view. Today the scroll stops short, by about twice the field's height, so the focused field can stay partly or fully hidden behind the bottom of the viewport.

When focus moves on, the code takes nextElement's window position from GetLocationInWindow and turns it into a content offset by adding scrollview.ScrollY. It then subtracts nextElement.Height and scrollview.Height and scrolls there. To put the element's bottom edge at the bottom of the viewport, the target is the element's top plus its height minus the viewport height. Subtracting the height puts the target too low by twice the element height. The comment's own example, y=900, ScrollY=200, height=100 and viewport=600, gives 400, and that leaves the element well below the visible area.

The fix is to add the height instead of subtracting it, which gives 600 for the same numbers, and to update the comment to match. Some things still need a look. The window y includes any offset of the scroll view itself within the window, so the result is exact only if the scroll view starts at the top. A negative result probably gets clamped by ScrollTo. A test should check the 600 case.